Baron Nashor's fight is thin. He only ever sends Annie and then Katarina at the player, and after three hits he is beaten. The earlier bosses are all built in a form he can send, yet most never show up in his fight. The fight should run five phases. After the first, each phase should send one earlier boss, from a harder tier each time. Every boss he can send should run in beside him and use its attack, and all of them should stop running along with him when he is hit. The tests should check this.

Right now the full-fight test sets `annieSent` and `katarinaSent` when it finds "annieNasher(Clone)" and "katarinaNasher(Clone)", and it asserts both. Its `Dangerous` predicate lets the bot dodge only two things: acid he is preparing, and flying objects that carry `AcidCollisionBehavior`. That fit a fight where Annie and Katarina were the only extras. Once any tier's boss can turn up, both parts are wrong. The test cannot name which two bosses appear, and the bot will walk into a Jinx missile or a Gangplank cannonball because neither counts as acid.

For the danger check I plan to look at every `MissileMovementBehavior` ahead of the player instead of just acid. That covers whatever shot a sent boss fires. It also still covers his acid, which the old check reached through that same component. The band passed to `BossFightIII.Hits` gets a lower edge of -0.045 instead of -0.015. That is probably needed because some of these shots reach a little lower than acid does. The `dx` window and the check that the mover is enabled stay the same. I keep his own acid-prep check as it is.

For the fight test I collect names into a set. A name goes in when it belongs to a `BossAttackManager` whose name ends in "Nasher(Clone)" and that is not `BaronNasherBossManager.instance`. Excluding him matters because his own manager also derives from the attack manager and could match that suffix. I then assert there are four names, one for each phase after the first. Each phase draws from a different tier, so four distinct names is the right count. A set also keeps the same boss, seen on many frames, from being counted more than once. The old comment about Annie and Katarina changes to say "an earlier boss at him in each phase". The other assertions stay as they are: title card, acid, eaten, zero health, and the gold reward. The bot can now be frozen by a sent boss's stun or ice. The shared helper deals with that by tapping space while frozen, so this test needs nothing extra for it.

Which bosses come up in a full fight is left to the game, so a second test should drive each of the eight bosses directly. I can do this through `BaronNasherSummonBossBehavior` by setting its `boss` and enabling it. For each boss the test checks four things. The clone exists one frame later. Its manager becomes enabled within 3 seconds. It ends up at Nashor's x plus `relativeDestination.x`, to two decimals. Its own projectile clone (missile, iceShot, whimsyShot, and so on) appears within 10 seconds. During that wait I set `HealthManager.instance.canBeHit` false every frame. The point is that each boss attacks, not that the bot survives eight of them at once, so its dodge predicate always answers false. The failure message names the boss that did not attack.

Last, I call `TakeHit` on him and assert that `RunAlongTrackBehavior` is off on all eight sent bosses. `GameObject.Find` should still find them at that point. They are only removed after they fall behind past the boundary, which is what the shared setup for sent bosses provides.

Edge cases to keep in mind: all eight bosses stay in the scene together through the loop, and later projectiles must not be mistaken for earlier ones. Each check looks for the specific projectile name, which guards against that. The `finally` block still calls `BossFightIII.Reset()` so later tests start clean.